The IronSource ad service callbacks take their payload in a parameter named `obj`. That name says nothing about whether it holds an error or a placement, so the handlers and their log lines are harder to read. Each parameter should be named for what it carries, with no change in behavior.

In the offerwall service, `GetOfferwallCreditsFailedEvent` and `OfferwallShowFailedEvent` both take an `IronSourceError` named `obj` and write it into a warning. The show-failure handler then re-reads availability through `IronSource.Agent.isOfferwallAvailable()`. The same vague name appears in the video ad service, where `RewardedVideoAdShowFailedEvent` takes an error and `RewardedVideoAdRewardedEvent` takes an `IronSourcePlacement`. To see what `obj` holds you have to look at the signature. I want the error handlers to use `error` and the rewarded handler to use `placement`, changed in both services at once so they stay consistent.

This is a rename of local parameters only. The log text, the availability refresh, and the `ClearLastVideoOfferData`, `OnReward` and `RequestAward` calls stay exactly as they are. The handlers are probably hooked up by method group, so parameter names don't affect subscribers. `OfferwallAdCreditedEvent` still takes a dictionary named `obj`, which I leave for now. There is no runtime behavior to test beyond confirming the project compiles.